When a pooled ROEventSceneWaveReset is reused through GetFromPool, its base ROEvent part still points at the native object it first wrapped. Calls made through base-class members then read the wrong object. Reused wrappers should behave exactly like freshly constructed ones for both derived and base members.

Today the reuse branch of GetFromPool dequeues an object, assigns the new swigCPtr and swigCMemOwn, and returns it. The doc comment says outright that base-class pointer state is left untouched. The constructor probably passes the SWIGUpcast of the pointer up to the base. Reuse skips that step, so after the first reuse the base handle is stale, and any inherited call targets the previous native object. That object may already have been freed. The same pattern shows up across many pooled wrappers, so I am fixing them together.

The fix is to repeat the constructor's upcast during reuse. I call SetBaseHandle with rogamelibsPINVOKE.ROEventSceneWaveReset_SWIGUpcast(swigCPtr.Handle) right after assigning swigCPtr, then fix the doc comment. Rebuilding the object, or dropping the pool, would lose the allocation savings the pool exists for. SetBaseHandle needs a look: I need to confirm it exists on the base class and stays correct up the whole inheritance chain. The pool-empty branch is unchanged. A test should pool an instance, reuse it with a different native pointer, and check that a base-class accessor reads the new object.